The constructor that parses the special-features reply builds named temporary byte arrays before converting them. The inconsistent naming (Temp_Action and temp_flags) makes this short parsing code noisier than it needs to be. Tidy it up so that it reads cleanly and parses exactly the same values.

Right now the constructor copies message[7] and message[8] into Temp_Action and passes that to OptiBusMessage.AsciiBytesToInt with base 16, then casts the result to byte for Action. It copies message[9] through message[12] into temp_flags and converts those the same way, casting to UInt16 for Flags. Each temporary is used exactly once, and the two names follow different casing. Passing each array literal directly to AsciiBytesToInt removes both locals without changing which bytes are read, the base, or the casts. Renaming the locals to a consistent style would also work, but it keeps variables that add nothing.

The comment about the flags spanning bytes 9 to 12 stays as it is and now sits directly above the flags assignment. Behaviour should be identical, so a test only needs to confirm that a known reply still produces the same Action and Flags. That includes a flags value near 0xFFFF, so the UInt16 cast is exercised.